The test for capturing a firearm by hand on frmFacCaptureN covers only one capture, so a fault on the second save from the same open form would slip through. It should capture two firearms one after the other, R500/BER500 and R501/BER501. Each should land in the register and in stock with its own serial row, and the firearm already in stock should keep its serial unchanged. The test's button clicks should also behave as a real user's click does, so that what was typed last is saved.

Right now AFirearmCapturedByHandGoesIntoTheRegisterAndStock clicks btnAddNew once and sets NAME on the current FIREARMSALL in bsFireamRegister. It focuses and types into txtRegisterNumber and txtSerialNumber, then clicks btnSave. It checks the R500 register row and the stock serials: the seeded "1 TIK308 R102 " row plus one GRV row for BER500. Nothing checks what happens when a user saves one firearm and goes straight on to the next on the same form. That path can trip over the binding source's current item, a stale new record, or the stock row from the first save.

I'll run the add, name, type and save sequence in a loop over "500" and "501". That way both captures go through exactly the same steps, and the form's state carries over between them. I'll extend the serial assertion with a third row, reg.ID + 1 followed by " BER501 R501 GRV". C# evaluates left to right, so the sum is an integer before it becomes a string. This assumes the second register row gets the next consecutive ID. That is probably true for a fresh test database, but it is worth remembering if the test ever becomes flaky. I'll keep the TIK308/R102 row in the expectation, since it pins down that the existing stock serial is left alone. The comment above the test needs to describe the two captures.

The other part is the click helper that arms the answer timer for message boxes. It calls PerformClick on the button without moving focus to it. A real click takes focus away from the editor first. Focus moving is probably what makes the editor validate and push its text into the bound object. Without it, the last field typed, here txtSerialNumber, may never reach FIREARMSALL before the save runs. I could call EndEdit on the binding source in the test instead, but that would skip the form's own focus-driven behaviour, which is what a user actually relies on. So I'll focus the button before PerformClick.

The valuation test does the same thing on its own. It focuses the inner editor of CostSpinEdit, sets the text, then focuses btnUpdate and asserts that update.Focused is true. If the form isn't really focusable, the test then fails loudly instead of quietly saving an old value. Other tests that go through the click helper will now move focus too, and I still need to check that none of them depended on focus staying in an editor.